When the app config has no API timeout set (timeoutAPI missing or 0), our HTTP calls fall back to a default meant to be 40000 ms. The timeout is built in seconds, though, so the fallback becomes 40000 seconds, roughly eleven hours. A dead or slow server can hang the client almost indefinitely. The unconfigured default should be 40 seconds, and configured values should keep working as they do now.

In three places in the proxy, the timeout is taken from SessionManager.Instance.AppConfig's app.timeoutAPI when it is non-zero. Otherwise it falls back to the literal 40000. In the third place the value goes straight into new TimeSpan(0, 0, (int)TIMEOUT), which reads it as seconds. The fallback was clearly written as milliseconds, so the unconfigured case gets a timeout of about eleven hours. The other two places use a local `timeout` the same way. I still need to check how they apply it, but they probably end up in a seconds-based TimeSpan too.

I could switch the TimeSpan construction to a milliseconds-based form instead. That would also reinterpret configured timeoutAPI values, which are passed through unchanged today and so are probably already in seconds. Existing configs would then break. I'll keep seconds as the unit and write the fallback as 40000 / 1000. That keeps the 40000 ms figure readable and gives 40. I'll also update the comments so they say the default is 40000 ms expressed in seconds. A test should check that with a null config, a null app, or timeoutAPI set to 0, the client's Timeout is 40 seconds, and that a configured non-zero value is still used unchanged.